The tweet's score-matches list shows each matched rule's regex pattern in its second column. A rule that matches on another field, such as like or retweet count, has no pattern, so that cell is blank. The column should identify what such a rule checked.

In TweetScoreMatches, each matched rule becomes a ListViewItem. It is named after the rule's parent ruleset, and its second subitem is always .TextRegexPattern. That is fine for text rules. But Rule has a Field of type MatchField, and for any field other than Text the pattern is probably empty or stale. The row then shows the ruleset and score but gives no hint of what the rule tested.

I want the smallest fix that keeps the column layout. I'll pick the cell text on .Field: Text rules keep their pattern, and every other field shows its name through .Field.ToString(). I considered adding a separate field column, but that would widen the list for one detail. The enum name is readable enough as it stands.

A test should check two things. A Text rule still shows its pattern. A rule of another field, for example a retweet-count rule, shows its field's name instead of a blank.